When a player fails level 1 while holding a defuse boost, the boost should stay with them. No rewarded video is offered on that failure, so the player has no way to win the boost back, and losing it there feels unfair.

The failure flow probably treats a held defuse boost as spent whenever a level is lost. On later levels the player can watch a video, which may make that acceptable there. On level 1 no video is offered, so the boost simply disappears. The fix belongs in the game's failure handling in other files, and I still need to find where the boost is cleared. The rule I want is narrow: keep the boost when the failure offers no video. I don't want to stop consuming boosts on failure in general, because that would change behaviour on the levels where a video is offered.

To pin this down, I extend the existing earn scenario after its stat checks. I give a boost with PlayerData.Instance.Boosts.ChangeDefuse(1) and move to the next level through GameResultDialog.OnNextClicked. Then I deliberately enter a wrong first digit, computed as the code's first digit plus one, mod 10, so that 9 wraps to 0. The test asserts that GameResultDialog shows "Level failed" and that Boosts.IsAvailableDefuse() is still true. Finally it returns to the menu and checks the scene is "game" as before.